When a refund carries a 抹零 write-off (AutoDscTotal) and covers more than one weighed line, the write-off recorded on the lines comes out wrong: the sign flips, and every later line takes a bigger share than the one before. The per-line write-offs should add up to the refund's write-off, with the same sign, just as they do on a sale, so the uploaded records match the trade.

The spreading loop sets each line's share, BarcodeSingleWipeOutAmount, to the whole AutoDscTotal when there is one line. Otherwise it takes AutoDscTotal, capped by the line's mGoodsInfo.receivedAmount. On a sale it then takes the share off the running AutoDscTotal. On a refund ("R") it does the reverse: it adds the share to AutoDscTotal and subtracts it from p.BarcodeSingleWipeOutAmount. A refund's AutoDscTotal is negative, so the running total moves away from zero instead of toward it. With -0.30 over two lines, the first line gets +0.30 and the total becomes -0.60. The second line then takes -0.60 and records +0.60. The old comment describes this as intended, but the result never sums to the trade's write-off.

The negative amount already gives the refund its sign, so the refund branch should work like the sale branch: take the share off AutoDscTotal and add it to the line. The first line then takes all of -0.30 and the total reaches zero. The `Math.Abs(AutoDscTotal) > decimal.Zero` guard then keeps later lines at zero. I'll also fix the comment so it no longer describes the old behaviour. The test should run SaveHZFAbnormalPaymentRecords on a refund with two weighed lines and RoundRange set to 0, which probably keeps trade rounding out of the way. It should assert that the lines hold exactly -0.30 and 0.